When saving homework fails, the program keeps the SQL in a local retry file and tries to upload it the next time Winhomework runs. But after more than one failed save, the queued statements can no longer be read back and sent, so that homework is lost. Each failed save should be retried on its own. Statements that go through should leave the queue, and statements that still fail should stay queued for the next attempt.

Right now Winhomework reads the whole of temp\up.sq as one ciphertext, decrypts it in a single call and posts the result through ClsPostRecordSet, choosing the tot2 or tot3 server from Tot2ServerIP. The file is deleted if that one OpenSql succeeds, and also when an exception reaches the Catch branch. The writer in MainWindow appends every encrypted statement directly after the last one, with no separator. After two failures the file is one joined blob that was never a single ciphertext, so this reader cannot handle it. The queue really only works for one entry.

The fix needs both sides. The writer now creates the temp directory and ends each encrypted statement with a line break, which makes the file one record per line. The reader then takes it line by line, skips empty lines, and decrypts and posts each statement with its own ClsPostRecordSet, closing it every time. Statements that fail to post go into a list of unsent lines. I would rather keep those than lose the whole batch because of one failure. At the end, if the list is empty the file is deleted. Otherwise the file is rewritten with only the unsent ciphertexts, still encrypted, so the next run retries just those. I keep the Catch branch as it is.

A test should check that a file with several lines posts each statement, that empty lines are skipped, and that a partial failure leaves exactly the failed lines in the file in their original order. It should also check that the file is gone when everything succeeds. Since this path needs a live server, such a test probably needs a seam around the posting.